The "no data" message is drawn with the large font, but it has to fit on a single line of the window's font, and at the current size it is too big for that line. The message should fit on that one line so it displays properly.

Today the initializer builds LargeFont at 15 pixels, bold, GenericSansSerif. TextFont is 11 pixels and SmallFont is 9. The no-data text is rendered with LargeFont, but the space it gets is one line of the window's font. A 15-pixel bold face is taller than that line, so the text overflows or gets clipped. The cause is the font size, not the layout. I'll drop LargeFont to 10 pixels and keep it bold, so it still stands out while fitting the line. I'll add a comment explaining why it's smaller than TextFont.

The other option is to make the line taller or measure the text and scale it. That means changing layout code just to serve one message. Shrinking the font is the smaller and more direct fix.

I still need to check where else LargeFont is used, because all of those places will get smaller text. A test should check that the no-data text fits within one line of the window font.